Swapping a block onto a hinder (obstacle) cell is not handled as wanted. A drag whose target is a hinder should simply let the block go: no swap, no spent move. This matters so that players dragging toward an obstacle neither lose a move nor leave the board in a half-swapped state.

Today the swap test paints a board with a few colored blocks and runs a single swap at 0 0 to the right, checking that the block enters Block.Status.Swap and settles after 40 frames. Nothing covers what happens when the neighbour in the drag direction is a hinder. I want that case to be a clean release of the dragged block: no swap animation, no move spent, no effect on the goal. The fix itself lives in the swap handling elsewhere, which still needs a look to see where the target cell's kind is checked before a swap starts.

For the test I extend the painted board with a row containing an H at column 8, four rows above the existing rows, and run "swap 8 7 right" before the normal swap. This makes the drag onto the hinder happen first. The assertions that follow, about the block at 0 0 and the move and goal counts, then show that the hinder drag cost nothing and changed nothing.